The smoothing helpers in the spectrum classes have cryptic names, SetSSO and SetFSO. From the name alone nobody can tell which one handles source smoothing and which handles spectrum smoothing. The interpolation setter is also misspelled. Readable names would make the smoothing setup easier to follow and harder to misuse.

In Generic1d, SetSSO applies the source-side smoothing based on m_smoothingWindowS. SetFSO applies the spectrum-side smoothing based on m_smoothingWindowF. Each one chooses native mode 0 without a mask when its window is 1 or the method is SM_NONE. They are called from the property setters and, in the derived spectrum classes, after every new native object is created. That happens in the 1d constructor path, where a window larger than m_length / 2 is capped and its helper is called again, and likewise in the 0d creation paths. I am renaming them to SetSourceSmoothing and SetSpectrumSmoothing, and fixing SetIntepolationParam to SetInterpolationParam.

This is only a rename, so behaviour has to stay identical. Every call site must be updated in the same step, because the build fails on any missed reference, and the doc comment on CalculateMask has to change as well. The helpers are protected, so any outside subclass would probably need updating too. SetInterpolationParam is public, so its callers elsewhere still need a search. Existing tests only need to confirm that everything compiles and that the smoothing and mask results are unchanged.